Each LUT uploader reads its per-channel files through a different, unclearly named reader routine, such as IGCLUTReader._dbm, _dbl, Module1.dbj or IOU.LoadFrom. Loading should go through one shared file-to-array reader so behaviour is consistent and maintainable. The CallTrace records should also be constructible directly, from a display id alone or from full values, for replay and tests.

In this uploader, the file path reads three channel files with IGCLUTReader._dbm, passing 256 while the arrays hold 257 values. The sibling uploaders each use their own reader: two pass their own count, 255 or 1023, and IOU.LoadFrom takes no count at all. I want every uploader to call Utils.GCLUTFile2Array. I keep each uploader's existing count argument where it has one, so the number of values read per file stays what it is now. The || short-circuit stays, so the first failing channel still stops the rest, and the method still returns false. I still need to check that Utils.GCLUTFile2Array treats its count argument the way _dbm did.

CallTrace today has no explicit constructors. I am adding two. One takes a display id and allocates zeroed LUTSIZE arrays for each channel. The other takes the display id, the three channel arrays, ditherStrength and ditherEnable, and stores the arrays by reference. The other CallTrace classes get a pair of constructors matching their own fields. Tests should cover three things: a file load reads the same values as before for the given count, a failing channel returns false, and both constructors populate the trace fields.